The pause/exit menu test should also guard against sound being lost on replay. Pausing mutes the stage's sounds, but leaving the level from the pause popup and then starting the mission again is never checked for sound. If that mute carries over, the replayed stage runs with its ambient loop silenced, or with a second copy of the loop, and nothing catches it. The test should confirm that the ambient loop plays again, exactly once and unmuted. The pause-clock checks in this test should move out, so it stays focused on the exit flow.

Right now PauseAndExitPopups does two jobs. First it presses P and checks that the pause popup shows "GAME PAUSED", that the state is Paused, and that the HUD time text holds during a wait. It then clicks Resume and checks that the clock runs again. Second, it walks the exit flow: Exit asks "Quit the mission?", No goes back to the pause popup, and Yes lands on empty_scene in the Menu state with the master clock unpaused. It never plays the stage a second time, so it cannot notice that the mute the pause puts on the stage's sounds is still there afterwards.

I'll cut the test down to the exit flow and add a second StartMission after it reaches the title screen. For the sound check I want the ambient loops themselves, not any AudioSource. The stage ambient is probably one of the AudioSources on the GameManagers object, so I'll collect those that are playing with a clip named ambient_stage1. A source with no clip has to be skipped rather than throw. The check is that exactly one source matches and that it isn't muted. Using Assert.Single, rather than asking whether any source matches, also catches a replay that starts a second copy of the loop next to the old one, or that starts none. I'll make the lookup an internal static helper, Ambients, so other test classes can reuse the same definition of "the ambient playing now".

Before I drop the pause/resume clock assertions from this test, I have to make sure that the frozen timer and the resume are still covered somewhere. Other test files are being reworked at the same time, so I need to look at where the pause behaviour ends up. The test should still end with GameDriver.Errors() empty, so that the replayed mission logs no errors.